The extended-view output contract is hard to find. Its main file holds only a head-pose message struct and a note saying the interface itself lives in a second file. Implementers and readers should find the output interface, with its enabled flag, description and pose-writing method, in one obvious place. No separate pose message type should be left over.

Right now this file only defines GameHubExtendedViewMessage, a struct with six float fields: yaw, pitch and roll in degrees, and x, y and z in millimetres. A comment says IGameHubExtendedViewOutput is declared once, in IGameHubExtendedViewOutput.2.cs, "the form its implementers fit". The comment treats that second declaration as the real one, so I keep its shape. The interface gets Enabled with get and set, a read-only Description, and Write taking the six pose values as separate floats. I move it here and add a doc comment stating the units. I don't change the signature to take the struct. That would break every implementer for no gain, since the struct only bundles the same six floats.

Once the interface lives here, the .2.cs file has to go, or the interface would be declared twice. The struct goes as well. Any remaining callers that build a GameHubExtendedViewMessage, probably a few, need a look and should pass the six values to Write directly. The build is the real check: exactly one declaration of the interface, and no leftover references to the struct.